The test forms still use designer default names such as comboBox1, comboBox2, comboBox3 and toolStripMenuItem3. These say nothing about what each control holds, so the code is hard to read and easy to get wrong. Give these controls names that describe their purpose, with no change in behaviour.

In TestDockingForm_Load, comboBox2 gets DisplayMember "Value", ValueMember "Key" and a DataSource built from the Condition enum, where key and value are both the enum name. It is plainly the condition picker, but nothing in the name tells a reader that. The other test forms have the same kind of controls: comboBox1 for test type, comboBox3 for clinician, and toolStripMenuItem3 for choosing the audio track. This is a pure rename, to conditionComboBox, testTypeComboBox, clinicianComboBox and selectAudioTrackToolStripMenuItem.

The designer files declare these fields, so I need to change the field declarations, the InitializeComponent code and the Name strings together. Every reference in the code-behind has to change too, or the build breaks. I also need to look for event handlers named after the old controls and any lookups by Name string, because the compiler won't catch those. A local label in one designer file also gets renamed, from testTypeLabel to conditionLabel. I should check that the new name matches what that label actually sits next to. The bindings must stay as they are, including the SelectedValue binding and its DataSourceNullValue override for Mono. A quick test that opens each form and closes it with no condition chosen would confirm nothing regressed.